The analysis result stores area in `Start` and boundary length in `End`, and each tissue class stores its mm² area in `Weight` and its share in `Offset`. These names are misleading. The fields should be named for what they actually hold, so readers, the UI code, the JSON export and tests can use them without guessing.

Today `AnalyzeColors` fills `Group.Start` with the masked pixel count divided by `pixelPerMmSq`, which is an area in mm². It fills `Group.End` with the linear count divided by `pixelPerMm`, which is a perimeter in mm. Each `Element` gets `Weight` set to its area in mm² and `Offset` set to its percent of the total. The class doc comments already have to explain that Start means area, which shows the names don't carry the meaning. I'll rename the fields to `Area` and `Perimeter` on `Group` and to `Area` and `Percent` on `Element`. A plain rename is enough, and adding alias properties would keep the confusing names around. The values and formulas stay the same, including the `num == 0` guard for the percent.

Every place that reads these fields has to move with them. That covers the form's summary text, the `AreaSummary` export, which maps them onto `total_area`, `total_perimeter` and `classes`, the doc comments, and this test. The test should keep checking the same expected numbers: 2400 and 1600 pixels scaled by `pixelPerMmSq`, 196 scaled by `pixelPerMm`, and the 200/3 and 100/3 percentages, now read through the new names. That way it confirms the rename changes nothing numerically.